Visiting a world area such as Tippy Top for the first time never moves that area's event chain off its not-started state. Anything that depends on the player having been there, like the day's challenges asking for a gleamy seed after a Port Forward visit, never happens. A first arrival should count as progress.

Today the Tippy Top chain's Update only reads the state. It checks whether WhatSceneAreWeIn() is SceneTag.tippytop, counts the area as warm once GetES() reaches EventState.towerOn or when we are off Tippy Top, and moves coldness toward the target. Nothing writes EventState.arrived, so the chain stays at notStarted until the tower is turned on. Mamoonia, Port Forward, Nullwhere Trail and Pantsabear Hill have the same gap. I'll give each of those chains an Update that does the same small check. In Tippy Top I'll fold it into the Update that already exists rather than adding a second one.

The guard is only `== notStarted`, so a later state such as towerOn is never lowered back to arrived. Because the promotion runs before the warm check, the coldness logic still sees the correct state in the same frame. I'll state the arrival duty in the summary comment. For a test I'll use Port Forward: after New Game with every badge already earned, go there, let the day roll over, close both summaries, and check that the dailies list includes "Collect a gleamy seed".